When a row fails during defend and the user has picked Select Folder as the save location, the partly written output file stays in the chosen folder. A failed row should leave no file behind in either save mode, so the target folder stays clean.

The catch block for a failing row styles the row red and then calls deleteFile on sOutputFilepath. That only covers Same Location mode. With Select Folder, the output actually lands in txtFileSaveLocation: SetSecurityPasswords builds that path by joining the folder text, a backslash, and the last segment of the output path. So the delete aims at the wrong place, and the half-encrypted file is left behind. I will branch on OptSameSaveLocation.Checked. In the other mode I rebuild the path the same way SetSecurityPasswords does, splitting on the directory separator and trimming, rather than using Path.Combine. The join has to match exactly, or the delete could miss again.

The test for failing rows should run in both modes. It should check that the source folder still holds only the source and that the chosen target folder is empty. Selecting the folder through the dialog needs a shared helper that the existing save-location test can reuse. MakePdf should also dispose its stream, so the test can overwrite the source file afterwards.